On the year-end files screen, a search can come back before the product and script lookup lists have finished loading, and it then fails because it expects them to be filled. In some cases the SEBI MTF download completes when no source list exists. These failures go to the error log, but the user sees nothing. The screen should tolerate these timing cases, and when something does go wrong the user should be told.

Today, the search-completed handler loops over lstSett and gives every row lstProdDesc[0].Nproductcode and lstScript[0].CSCRIPCODE. The comment says both lists are filled asynchronously from the constructor, so a quick search can index into an empty list. It could also be a null one. That throws. Separately, a catch block in a nearby handler writes ex.Message to the log through LDErrorWriter and shows the user nothing, so the failure looks like the screen simply did nothing. In the SEBIMTFPos completed handler, when ErrorHandle returns true the code walks Source with foreach, and it would throw if Source is still null.

I set each default on its own, and only when its list is non-null and non-empty, so a loaded product list still gives its default even if scripts are not ready. I prefer this to awaiting both loads before searching, because that would need the constructor flow reworked. Rows left without a default keep whatever value they already had. That is probably fine, but the binding still needs a check. In the MTF handler I add a Source null check to the existing condition rather than changing ErrorHandle. In the catch I keep the log call and add MessageHelper.Show(ex.Message). Tests should cover a search returning while one or both lookup lists are empty, the MTF completion with a null Source, and an exception path that shows a message. The null UserState noted in the comment is left as it is.